The controller status check compares expected universes with the ones a gateway reports only when the protocol is NoE131. That is the wrong protocol. Art-Net controllers never get their universe lists checked, so universe mismatches on Art-Net gateways go unnoticed. The comparison should apply to Art-Net instead.

Right now the status method builds the expected list from controller.ExpectedUniverses and the reported list from gateway.PortAddresses, falling back to an empty array. It returns early with Ready or Done whenever the protocol is not NoE131 or either list is empty. That early return uses only MarkedDone and the address mismatch, and it passes null and false for the universe fields. Port addresses are an Art-Net concept, so gating the comparison on NoE131 gets it backwards. Art-Net controllers always take the shortcut, and a NoE131 controller goes on to be compared against port lists that probably don't describe it.

The fix is to switch the guard to EDMXUniverseType.ArtNet and correct the comment to match. I keep both emptiness checks as they are, so an Art-Net gateway that reports no port addresses still falls back to the done-and-address logic. Tests should show three things. An Art-Net controller whose universes differ from the gateway's moves past the shortcut into the universe comparison. A NoE131 or E1.31 controller now takes the shortcut. An Art-Net controller with an empty list on either side takes the shortcut too.